Several spots in the Mbed project subsystem are hard to follow because they use unclear names: the project file path is read through a member called `x`, and user dialogs go through `Dialogs2.j` and `Dialogs2.f`. Readers cannot tell that one shows an information message and the other asks a yes/no question. These call sites should use the descriptive names for the project file path and for those two dialog kinds. Behaviour must stay exactly the same.

Three places use the unclear names. The BrowseSettings getter falls back to `Path.GetDirectoryName(x)` when `ProjectContext?.n4` is null. The method that creates a new platform ends with `Dialogs2.j(...)`, which tells the user the platform was created and can be switched to via Configuration Manager. The mbed-os restore check calls `Dialogs2.f(...)` with the canonicalized `x` and only calls `ReloadCodeModel(false, new RestoreMbedOsRequest())` when that returns true. From the usage, `x` is the project file path, `j` shows a plain message and `f` asks a yes/no question. The short names hide that.

Nothing else in the file changes, so the descriptive members (`ProjectFilePath`, `Dialogs2.ShowMessage`, `Dialogs2.AskYesNo`) probably already exist with the same meaning. I still need to confirm that `ProjectFilePath` returns the same value as `x` and that the two dialog methods keep the same signatures and return values. If `AskYesNo` returned something other than "user said yes", the restore condition would invert. I am only replacing names at the call sites and adding no wrappers, so every code path stays the same. `ProjectContext?.n4` is also unclear, but I leave it alone here; renaming it would mean touching its definition.

For edge cases, the null fallback in BrowseSettings still has to produce the project file's directory. The restore prompt must still run only under the same four-part condition on SourceDirectory, the directories and the mbed-os.lib file. A test should check three things: BrowseSettings uses the project file's directory when there is no context, the success message text is unchanged, and declining the restore prompt does not trigger a reload.